The DataContext setup code is hard to read. It names local variables after the wrong thing: `connectString` holds the database file path, not a connection string, and `xmlstring` holds the dialogs file path, not XML. It also keeps single-use temporaries such as `arrRes` and `usCultureInfo` that add nothing. I want this constructor cleaned up so the names say what the values are and the flow reads directly. Behaviour must stay exactly the same: the same connection, the same dialogs load, the same version and workflow history flags, and the same date format provider.

The constructor builds two paths under DATA_PATH, one for DB_FILE and one for DLG_FILE. The first goes into a variable called `connectString`, which is then wrapped as "Data Source={0}" into the real `connectionString`. With that name the two variables read as near-duplicates, and it's easy to hand the wrong one to SQLiteConnection. The second path is called `xmlstring` but is only a file path passed to CreateDialogsData. I'll rename them `dbFilePath` and `dialogsFilePath`. The path expressions and call sites stay unchanged.

The versioning branch stores a COUNT(distinct ...) result in `arrRes` and then compares it with `> 0` on a separate line. I'll fold that into a single assignment to HasDocumentsWithVersionHistory, as the workflow history check already does. I'll also drop the redundant parentheses there so the two checks have the same shape. The `usCultureInfo` local only exists to reach `.DateTimeFormat`, so `new CultureInfo("en-us").DateTimeFormat` can be assigned directly. I'm keeping local names for the paths rather than inlining them as well, because those expressions are long and a named path is easier to check in a debugger.

Semantics must not move. `Query<long>(...).First()` still throws if no row comes back, HasDocumentsWithVersionHistory is still set only when Dialogs.HasVersioning is true, and the SearchListFields setup is untouched. The same kind of renaming is going on in the search-result builder and the history models, and those need to stay consistent with this. A test should construct the context against a known data folder. It should assert the connection opens, that both history flags match the table counts, and that DateFormatProvider uses en-US patterns.